The UI test helper answers every modal dialog during Ui.Run, but a test can only see each dialog's caption and text. Some tests need to know which form actually came up, for example that the start wizard opens when no configuration is registered. Tests need a way to look at each dialog before it is answered, and that hook must not leak into later runs.

Today Ui.Run starts the action on an STA worker thread. The answering routine goes through the modal forms in Application.OpenForms. For each one it records "caption: text" in Messages, using the msgbox_text field when the form has one. It then sets DialogResult to the next queued answer, or to Cancel when the queue is empty. That record is a string and nothing more. When a test cares about the form's type, such as a StartWizardForm appearing ahead of the "no configuration path" message, it has nothing to check against. I want a public shared Action(Of Form) that a test sets before Run. It is called for each dialog after the message is recorded and before DialogResult is assigned, so the form can still be examined while it is open.

The hook has to be cleared whatever the outcome. I keep the result of worker.Join(60000), set Inspect to Nothing, and only then throw on timeout or on a failure. That way a failing test cannot leave its callback in place for the next one. Because the hook is cleared only after Join, a timed-out worker could in principle still call it. A test should set Inspect, confirm it sees the wizard type first, and confirm it is Nothing once Run returns.